The mission reward payout in MissionController uses a loop variable named `base1` for each reward entry. The name says nothing about what it holds, and that makes the granting loop harder to read and review. The same unclear name appears in the job reward payout in JobController. There, a boolean called `isLocking` actually holds whether a job is available, so its name suggests the opposite of what it means. Please give these variables accurate names. The behaviour of the payout, currency spawning and analytics logging must stay exactly the same.

The mission payout reads the current mission level from the player data and looks up that `MissionData`. It then walks `listRewards` and skips entries whose `quantity` is 0. For each remaining entry it calls `UpdateReward` and spawns the currency icon and its effect toward the target from `OnGetRewardTransform`. Last, it logs coin, gem or gear earnings with reason `mission` in a switch on `TypeReward`. Each element sits in a `JobBasicReward` local named `base1`, and it is unclear what that name is meant to convey. A reader has to scroll up to learn it is just the current reward.

The fix is a plain rename to `reward` across every use in the loop, and nothing else. I thought about pulling the loop into a shared helper, because the job payout in JobController repeats it nearly line for line, including the `mission` analytics reason. That is a larger change and should be a separate decision, not part of a naming cleanup. So I apply the same rename there too. In JobController's `SetUpJob` I rename `isLocking` to `isAvailable`. It holds the result of `GetAvailableJob`, and when true it selects the real job icon rather than the waiting sprite. The old name had that backwards.

Edge cases: the skip check still uses lowercase `quantity`, while the other calls use `Quantity` and `TypeReward`. I keep both members as they are, since they may differ. I only touch the local's name. No test should see any difference. A quick check that claiming a mission still grants, animates and logs each non-zero reward once is enough.